At the fastest CoinTrade levels, the hands' coin counts lag behind what the round has actually sent. Coins still in the air are not counted yet, so trades at the higher difficulties are skipped or the round can stall waiting for a hand with coins. Coins that never finish their flight can leave a hand's count short of the total sent. At any level, each hand's count should always match the coins sent to it, so rounds keep moving and the player's answers are judged against the true totals.

Right now a hand's CoinCount only goes up in the completion callback passed to coin.MoveTo, both for a coin spawned from off screen and for one traded from a source hand to a target hand. Until a coin lands, the count reflects only landed coins, not the round's real state. At the fastest levels coins are sent quicker than they arrive. The trade branches for difficulty 2 and above then run a do-loop to pick a source and target hand, probably requiring a source with coins. They needed an extra System.Array.Exists guard so the loop would not spin while every counted total was still zero. That guard hides the symptom but skips trades the round should make. If a coin's flight is cut short, its increment may never happen at all, so the hands' sum can drift from TotalCoins.

I will do the bookkeeping at the moment a coin is sent: increment hand.CoinCount or targetHand.CoinCount before starting the flight, and give MoveTo an empty callback. The flight becomes purely visual. With counts always current, TotalCoins > 3 should already imply some hand holds coins, so I can drop the Array.Exists check in both trade branches. I still need to confirm how TotalCoins is maintained and where the source hand is decremented. A trade must take the coin off the source as soon as it is sent, or the counts double up for the length of the flight.

A test should pin two things. In a normal played game, scoring, level changes and game over still behave as before. At levels like 85 and 100, across several seeds, the round must never stall. After it settles, the hands' counts must sum to TotalCoins, each must stay within 0 to 9, and no coin objects should be left in Folder_Coins.